Attribute effects are shown as rates or flat values wrongly. The current rule maps each effect onto an advanced attribute and asks whether that attribute is a rate, which does not match how fights read effects. Display should match FightFormula: percent bonuses and rate-attribute effects show as rates.

Right now IsShowRate on EAttributeEffect folds any value above 100 down by 100. It then treats the effect number minus one as an EAdvAttribute index and defers to that attribute's IsShowRate. That assumes effect numbers line up one-to-one with advanced attributes. They don't. Effects 7, 10 and 12 are percent bonuses to health, outer attack and inner attack, and FightFormula reads those as rates whatever the underlying attribute is. The mapping also probably misjudges some of the rate-attribute effects. I'll replace the indirection with an explicit set: 7, 10, 12, 13, 14 and 16 through 20 are rates, and everything else is flat.

The fold for values over 100 stays, so a lowering effect matches its raising counterpart. Zero and unknown values fall to false, as before. The doc comment needs to describe the new rule. A test should check each listed effect and its +100 twin return true. Neighbours such as 8, 11 and 15 should return false, and 0 too. Any callers relying on the old mapping still need a look.